The page loader builds POST bodies with raw, unescaped keys, so a key containing "&", "=" or spaces corrupts the form. The same-domain link check matches hosts by substring, so "mylocalhost" counts as "localhost". Keys should be escaped like values, and only the exact host or real subdomains should match.

Right now the POST path in update escapes each value with Uri.EscapeDataString but concatenates the key as-is. A key like "a b&c=" splits into extra fields on the server. I'll escape the key the same way as the value. The leading "&" before the first pair stays as it is. I'm not touching that here; existing tests expect a body of "&q=a%20b" on this path.

The domain check uses Contains in both directions. So "mylocalhost" matches "localhost", and "host" matches too, because "localhost" contains it. I'll replace it with an exact host comparison plus EndsWith("." + host) in each direction. That keeps real subdomains like "www.localhost" and the case where the base is the subdomain.

The sibling implementations in zaltetro.Network carry the same two patterns and get the same fix. Tests should pin down three things: the escaped-key body "&a%20b%26c%3D=d", that "/a.html" and "http://www.localhost/b.html" are kept, and that "mylocalhost" and "host" are dropped.